Two heavily used helpers have one-letter names. StringUtil2.U copies a range of a byte array, and D on connection objects records an error to be raised later. Call sites can only be followed through comments. The wanted outcome is for both helpers to carry descriptive names at every call site across the project. Behaviour must not change, so that the HTTP/2, TLS, HTTP and event-handler code reads plainly.

In this file, StringUtil2.U is called in two places. One trims a short data chunk to its real length before it goes into a DataFrame. The other builds the PacketBuffer2 for a push stream header from index 1 of the frame data. Both use it only to take a sub-range copy of a byte array. sender.D appears in the catch block that logs the error and in the close path when the code is above 0 and not 256. There it hands the exception to the sender so it surfaces later. I am renaming U to Copy and D to SetPendingError. This is a pure rename: arguments, order and surrounding logic stay as they are, including the full-chunk shortcut and the later await sender.s(code, description).

The definitions have to be renamed too, and every other caller updated at the same time, or the build breaks. That covers the stream buffering, gzip, TLS record, HTTP connection and event-wrapper files. One of those is a comment in the HTTP connection that still says "StringUtil2.U", which should probably be updated as well. I rename rather than add aliases so that one name stays. No new tests are needed beyond the existing suite passing, with chunking and error propagation behaving as before.